The shared helper code is cluttered with conversions that do nothing and with locals that are never used. In the Persian number-to-words routine, values that are already `long` are passed through `Convert.ToInt64`, and the group counter goes through `Convert.ToInt16` and back. A string gets `.ToString()` called on it, and the selected value is converted to the integer type it already has. This noise makes the price-to-words logic hard to read and review. I want it tidied so the intent is plain. Every output must stay exactly as it is today, including "صفر" for zero.

Right now `GetPriceText(long Price)` copies `Price` into `sText` and `lValue`. `sText` is never read again. `lValue` exists only for the final `lValue == 0` check, and it is just `Convert.ToInt64` applied to a `long`. Inside the loops, every quotient and remainder is wrapped in `Convert.ToInt64`, but all the operands are `long`. Integer division has already truncated, so each wrapper is an identity call. The step `L = Convert.ToInt16(L - 1)` narrows to `short` and widens back to `long`. `L` is the index of the highest three-digit group of a `long`, so it stays small, and the narrowing can never throw or change the value. The conversions add nothing except the false impression that a type change is happening.

I'll drop the wrappers and write plain `long` arithmetic. I'll delete `sText` and `lValue` and test `Price == 0` directly. I considered keeping `lValue` as a named snapshot of the input, since `price1` and `lPrice` are mutated. But `Price` itself is never reassigned in the method, so comparing against it reads more clearly and behaves the same.

The other spots are the same kind of noise. The selected-value helper wraps `SelectedValue` in `Convert.ToInt32` before assigning it to an `int?`. That only makes sense if `SelectedValue` is not already an integer. I still need to check how it is declared in this class: the direct assignment compiles only if it is assignable to `int?`. The date-time helper builds `d` by string concatenation and then returns `d.ToString()`, so returning `d` is enough. `CreateDispatcherTimerForClickAndDoubleClick` can return the new `DispatcherTimer` directly instead of going through a local. In the other files I'm doing similar cleanup. I'll remove an unused `DataTable` in `GetIsNet`, remove an empty `Click` handler on `MyMaskedTextBox`, and fold the `month` and `day` declarations into their first assignment.

The edge cases to keep in mind are these. For zero, the counting loop never runs and `L` becomes -1, so the group loop is skipped and the `Price == 0` branch still produces "صفر". A group that is all zeros, like the thousands in 1,000,005, still resets `N`, `M` and `ldigit` and adds no words or scale name. For negative prices, the division and remainder keep whatever behaviour they have now, because the operations themselves are unchanged. When the selected index is -1, the helper must still return null.

Tests should pin `GetPriceText` output for 0, 1,000,005 and 1,250,000, plus a large value that spans several groups. The expected strings should be captured before the edit and compared character for character afterwards. For the other helpers, a check that the selected-value helper returns null at index -1 and the stored value otherwise would be enough. A check that the date-time helper returns the same composed string is worth adding too.